When events are replayed rather than live, cards in the hand land in different places than the animated layout would put them. Redrawing a card without animation also pushes it further up each time. A replayed hand should look exactly like a live one and stay put when redrawn.

Today SetLocalPosition has two branches. The animated branch tweens to transform.TransformPoint of the coordinates, which is a world point relative to the card itself. The immediate branch, used when DataManager.isLastEvent is false, assigns the coordinates as a local position. So the two end in different places. HandPosition is computed with the same card-relative TransformPoint. Separately, the non-animated branch of SetSelectedPosition adds 30 to the world y on every call, so each updateCardImage during replay lifts the card again. I'll convert through transform.parent instead, which makes the world point match the local coordinates the immediate branch uses. I'll also change the non-animated branch to set anchoredPosition.y to 30 when the card is selected and 0 otherwise. It only does this for a card in the "hand" state with a non-zero HandPosition, so repeated calls are idempotent and match where the tween ends.

The test should cover two things. First, arrange the hand in replay mode, record the rounded x positions, then arrange it again in live mode and wait for the tweens; the x positions should match. Second, calling updateCardImage twice during replay should leave y unchanged.